When someone types a Legitimasjon into a client's hvitvasking (AML) form and saves it with Lagre, the Hvitvaskingsliste does not show it for that case. This is issue 138.3d. The list should show the Legitimasjon that was saved in the form, so staff can check identification from the overview without opening every case. A regression test should lock the behaviour in so it does not break again.

The path I need to cover runs from the editor to the list. EditMoneyLaunderingController opens EditMoneyLaunderingUC for the case contact. There, the "Credentials" row of gridMoneyLaundering takes its value through an embedded DataGridView editor, and card.Save() stores it. MoneyLaunderingListUC then fills gridReport with MoneyLaunderingListBE rows, and the Credentials cell should carry that value. Something on this path drops the Legitimasjon, and the report row comes back without it. The fix belongs in the save path or in the list's query or mapping, and I still need to find which one loses it. I would rather take the data from what the form really persisted than add a separate field for the list, so that the form and the list cannot disagree.

The test should do what a user does. It creates a saved case for Olsen, activates the "Data" cell of the Credentials row, enters edit mode, and types "Pass 1" into the DataGridView's EditingControl. It then ends the edit and saves. Going through the grid editor matters, because typing that is never committed by EndEdit could be lost on its own. On the list, I clear srchCaseResponsible so the default responsible filter does not hide the case. Then I refresh, pick out the single row with this case number, and assert that its Credentials text is "Pass 1". Each screen's form is disposed through using blocks so state does not leak between tests.